The Ostrich info dialog still uses meaningless names: its setup entry point is `method_0`, and it reaches the emulator mode through `class22_0` on the tune manager. Both should carry descriptive names that match the rest of the forms, so the code reads clearly and stays consistent.

Today frmOstrichInfo exposes `method_0(ref EcuDataStore, ref EmulatorController)`, which stores both references. The info text is built from `tuneManager.class22_0.emulatorMode_0` together with the controller's type, id, firmware and serial. Other dialogs are moving to an `Initialize` entry point. frmGridDialog, frmMapScalarBst and frmDatalogDebug all follow that pattern, and EcuDataStore's settings object is now reached as `AppSettings`. So this form should match. I am only renaming: the parameters, the body and the label text stay the same. `emulatorMode_0` keeps its name for now, because that field is not part of this rename.

The form's callers, probably in FrmMain, must call `Initialize` instead of `method_0`. I still need to check every call site. Otherwise the build breaks, or someone calls a name that no longer exists. A test should confirm that the dialog, once initialized with a connected controller, still shows the same "Emulator:", "Type:", "Firmware:" and "Serial:" lines as before.